The Telly plugin still looks up skin resources through the old shared tables. This page takes its background bitmap from the generic standalone-page entry and reads the page-browser render type from the old Theme enum location. Each page should use the plugin's own bitmap table, so the contacts page caches and uncaches its own background. The skin can then theme it independently of other screens.

On visibility changes this page calls BitmapCache.GetBitmap with BitmapTable.StandalonePageBackground. It calls Cache when it gains visibility and UnCache when it loses it, so it is tied to a shared background rather than one the Telly skin defines for contacts. The browser's RenderType comes from Theme.ThemeIndex.ThemeIndexPageBrowserBtn, and that enum is now reached through ITheme, as the keyguard screen's background fallback also does. The other Telly screens are moving to TellyBitmaps, TellyRenderStyles and TellySizesAndPositions. I'm doing the same here: TellyBitmaps.ContactBackGround for the background and ITheme.ThemeIndex for the render type.

Both the Cache and UnCache paths must point at the same bitmap index. If they differ, one bitmap is pinned and a different one is released, which leaks memory or leaves the background uncached. The null check on the bitmap stays as it is, because a skin may not supply ContactBackGround. Any paint code in this page that uses the old index probably needs the same switch, and I still need to check that. A test should confirm the page caches ContactBackGround on show and releases it on hide, and that the browser still renders with the page-browser button style.